When a capture rule files attachments or e-mail bodies into a folder whose profile has no index values, nothing gets filed, and the mail is effectively ignored. Such rules should still save the attachment or body into the destination folder.

In the attachment branch, the code runs only when `Me.AttachmentProperty` is not Nothing and `Me.AttachmentProperty.Count > 0`. The e-mail branch has the same pair of checks on `Me.EmailProperty`. Everything hangs off the count check: resolving the dynamic save location through `GetDynamicFileFolderName`, creating the folder when the location contains "♠", and building the `FILEPROPERTIES` rows. So a rule on a profile with no index fields, such as PR0001 as the capture tab saves it, is silently skipped.

I'll drop only the count checks and keep the Nothing checks. With an empty collection, the nested loops that add property rows just run zero times, while the location and save work still happens. I could special-case the empty collection instead, but that would duplicate the save path. I still need to confirm that nothing in the block indexes into the collection directly without going through a loop. The test should set up a rule with no index values, "<<Attachment Name>>" as the file name and FD00000001 as the location, and assert that the attachment lands there.